Two testers cannot run on the same machine because the controller connection always uses one fixed TCP port, and the connect call takes only a bare IP address. Callers should be able to pass "ip:port" to give each tester its own port. Test code written against other capture APIs also calls StartCapture with longer parameter lists (port first, or extra flags), which don't compile today. Those calls should work and start the same capture.

The connect method copies ipAddress straight into m_ipAddress and picks the Ethernet link from there. The port comes from BrivatraEthernetLink_C2.m_TesterPort, a static member. I'll look for a colon with LastIndexOf(':'). If one sits past the first character, I parse the tail into m_TesterPort and strip it before storing the address. With no colon the static keeps its current value, so existing callers behave as before. A non-numeric tail makes int.Parse throw. That lands in the surrounding try, where error is already UnSpecified, but I still need to check what that catch reports. An IPv6 literal would be split wrongly, so this assumes IPv4. Because the port is static, two testers in one process would overwrite each other's value. That needs a look; the target case is probably one tester per process.

For capture, I'd rather not change the existing StartCapture signature. I'll add two overloads that match the callers' shapes and forward to it, passing the port by name. The flags (onlyDecode, isSoP, doForceReset, usbDegree and the rest) have nothing to map to here, so the doc comments say they are ignored. The return value passes straight through. Alongside this, GetMessages gets isCleanup and clearReadMsgCache in the other file. Tests should check that "10.0.0.5:5001" sets the port and strips the address, that a bare IP leaves the port alone, and that each overload forwards channels, duration and port unchanged.